The signing test for password-protected Form 16 PDFs checks only that each file is encrypted with the employee's PAN and signed by the right person. It never checks the option to show the signature on all pages. Extend the test to cover that option, so the signature's appearance is confirmed on later pages too.

Today the test sets the certificate password, turns on CheckBoxAddPassword with cmbPwd set to "PAN", and runs CreateForms. For each employee it checks three things. Opening the signed file without a password throws BadPasswordException. The PAN pulled from the file name with Substring(5, 10) opens it. VerifiedSigner returns "Ravi Kumar Mehta". Nothing exercises chkShowSignOnAllPages. I will tick it before CreateForms and keep the opened PdfReader in a local, so the same reader can be used for signer verification and for reading page content.

For the check on page 2, I look for a " Do" operator in GetPageContent(2). " Do" is how a stamped XObject appearance gets drawn. This is a loose marker, and the page may already draw other XObjects, so I should probably confirm that page 2 has no " Do" when the option is off. The test PDFs also need at least two pages. Separately, the message-box answering timer in the test host can run twice at once, so I am guarding it with Monitor.TryEnter and releasing it in a Finally block.